The in-process game tests check that a paid mall card and paid level 12 grant their goods. They do not yet check the revive flow on level 12. When the giant kills the player twice, the first revive costs 40 of the 60 crystals and the second is offered by SMS. We want a test that pins this down: the SMS offer appears, and accepting it restores full HP and returns the player to a live fight. That fight must still end neither in a dialog nor in a pass screen.

The test `PaidMallCardAndPaidLevel12GrantTheirGoods` buys the mall card and level 12 in one play session. It then reads the saved PlayerPrefs and checks for `IsBuyScene` 1 and `BagsCount` 2,2,2,2,2,2. The game and the prefs are already in place at that point, so I'm extending this test instead of writing a new one. A separate test would have to rebuild the whole purchase setup just to reach the fight. Because the test now covers more, I'm renaming it to `PaidMallCardLevel12AndSmsReviveGrantTheirGoods`.

The flow runs like this. I start the fight and capture the HUD's HP pips as the full-health baseline. Then I let the giant kill the player, confirm the first revive, and let it kill the player again. I check that the tip reads "是否使用短信复活？". After confirming that, the last `[Fight]` block should show the same HP row as the baseline. It should contain no `[GameMessage]`, and nothing in the run should contain `[PassLevel]`. The saved crystal count should be 20, since the first revive spent 40 of the 60. I'm using long waits so the giant reliably lands both kills. A small helper, `HpRow`, joins the `hpValueN [icon]` matches from the last `[Fight]` section so the two states can be compared directly.

Matching HP alone would not catch a fight that is frozen after the revive, so I also check that the fight still responds. I record `giantHP`, replay `BossTests.Fight(6)` followed by `show`, and assert that the giant's HP changed. This needs `System.Linq` to concatenate the steps and `System.Text.RegularExpressions` for the matching. If a `[Fight]` block is missing, `LastIndexOf` returns -1 and `Substring` throws. That still fails the test, which is the correct outcome.